On Mono, child windows of the main window open squeezed to a 1x1 size, so forms such as Day Close are unusable when opened from their menu commands. Tests that drive forms through the main window hit the same thing. Children should open at a normal size, on the client background the main window sets up. Separately, the Change Password dialog should be released once it closes.

Today frmMain_ControlAdded only reacts to an MdiClient joining the form by giving each child window its own BindingContext. On Mono, setting IsMdiContainer makes a second MdiClient beside the one Load already added (.NET takes that one over instead). Mono opens children in this new client, and there they are laid out at 1x1. I do not want to fight Mono's choice of client, because the framework decides which one children go into. So when an MdiClient arrives, I look for any other MdiClient among Controls, copy its BackColor onto the new one and dispose the old one. That leaves one client, with the colour Load meant it to have. On .NET, which keeps a single client, the loop finds nothing. I call ToList first because disposing removes the client from Controls while I am iterating.

frmChangePass is shown with ShowDialog and then never disposed. I add a Dispose after it closes. The tests now open Day Close and Change Password through the main window. The Day Close test should check that the grid shows at least two rows, which proves the child is not 1x1. The Change Password test should check that the mismatch message and the success message both appear.